When saving a flight fails because another user changed it first, the conflict handler should print the number of free seats that user actually stored in the database. Today the reload goes through the same context that just failed, so it may not reliably show a clean database state.

In the concurrency-error branch, the code queries `Flug` by `flugNr` from `modell`, the same `ZalmeZo6Entities` context whose save just failed. It then calls `Refresh(RefreshMode.StoreWins, fl)` and prints `fl.FreiePlaetze`. That context still tracks the entity with our pending edits, and the query's identity resolution hands back that same tracked object. Reading the database through a context that is mid-conflict mixes local and stored state. I would rather see the stored values through a context that has never touched the entity.

So I open a short-lived `ZalmeZo6Entities` in a using block and query and refresh there. `fl` is declared outside so the following `Console.WriteLine` can still read `FreiePlaetze` once the context is disposed. One edge case is that `SingleOrDefault` can return null if the flight was deleted; that was already unhandled and stays so. After disposal `fl` is detached. The later "Doch Flug übernehmen" part still uses `fl` and possibly `modell`, so I need to check that it does not rely on `fl` being tracked by `modell`. A test should run two competing updates and check that the printed seat count matches the value the other user stored.